When a connection attempt fails and the app is then shut down and initialised again while the failed attempt is still backing off, the old retry loop can wake up and keep going alongside the new one. Old and new attempts then both call the hub's start and race each other into the connected state. Only the retry loop started by the most recent connect should continue. A stale loop should quietly end without starting a connection. This applies to both notification managers.

Right now TryConnect launches a loop that runs only while _state is Connecting and the app isn't Deactivated. After a failed StartAsync it blocks on Task.Delay(delay).Wait() for 2–4 seconds. If EnsureShutdown and then EnsureInit run during that sleep, _state goes back to Connecting and a fresh loop starts. When the old loop wakes up, its condition holds again, so it calls StartAsync too. It can even flip the state to Ready on behalf of the new session. Checking state alone can't tell one generation from another. So I'll give each loop an identity: bump an _connectLoop counter in TryConnect, capture the value, and require it to still match both in the while condition and inside the lock before ChangeState(State.Ready). The check inside the lock matters because a stale StartAsync may already be in flight when the new loop begins. I'll also replace the blocking Wait with await Task.Delay, so a sleeping retry doesn't hold a thread. The other manager has the same loop shape (State.ACTIVE / CONNECTED), so it gets the same fix.

The test should make the first start fail, then shut down and re-init within the back-off window, with the second start left pending. It then waits past the maximum delay and asserts StartAsync was called exactly twice. The test double needs a start counter for that.